When a user scrolls quickly to the end of the feed list, the load-more path can fire several times before the first page request finishes. The same page then gets requested and appended more than once, so duplicate stories appear in the feed. Only one next-page load should run at a time.

Right now the load-more method checks only that FeedPageItem exists and reports HasNextPage. It then advances feedsFromGecoUserRequest with NextPage(FeedPageItem.NextCursor) and awaits feedService.GetFeedPageAsync. During that await, NextCursor has not changed yet. A second scroll-triggered call passes the same check, reuses the same cursor, and adds the same page again. I'll add a private boolean guard next to feedsMustBeReloaded. It is checked in the same condition, set before the request advances, and cleared after the page is added. It is also cleared in the catch, so one failed request doesn't block paging for good. Since the view model probably runs these calls on the UI thread, a plain bool is enough and I don't need a lock or semaphore. Dropping the extra calls matches how a scroll trigger behaves better than queuing them would.

One thing to watch: LoadGecoUserFeedAsync resets the request. If it runs while a load-more is in flight, the flag stays set until that call returns. That probably needs a look. A test should fire two load-more calls against a delayed feed service and assert that GetFeedPageAsync is called once and the page is added once. A second test should make the service throw and confirm that a later call loads again.